The content tests cover item lookups but nothing checks what players actually see from a fresh start. A missing translation or item entry could leave a screen label showing a raw text key. I want the title, menu labels and shop category and price checked end to end.

Today the content tests only call the game's classes directly, with the constructor loading item data through ContentSettings.LoadAllItemsData(true). They never run the game and look at its labels. So if the text table or item data does not reach the UI, for example a label left showing its key, nothing fails. I want a test that starts from a fresh data folder through Runner and drives the real screens. It clicks past the intro with pic1 and btnSaveAndExit. Then, in a second run on the same folder, it goes through buttonMid, btnCrib and btnShop into the shop.

The second run reuses the data folder, so the saved state from the first run decides where the menu starts. The test should check a few concrete labels: the title reading BADMINTON, btnKejuaraanLabel reading Tournament, the Hair category header, and a price of 300. It should also check more broadly that no shown value looks like an uppercase underscore key such as SOME_KEY. The pattern requires an underscore, so ordinary short uppercase words like BADMINTON do not match. Since this needs a regex, the file also has to import System.Text.RegularExpressions.